Our remote-central classes don't round-trip properly. Loading a remote technician by code reads the entities table instead of its own table. Inserting a remote record does not reliably give back the new row's code. Callers and tests need to load by code and get back the new code after insert.

In the remote technician class, the Get method queries Constante.Tabela.Entidades with the given code. That returns an entity row, or nothing, rather than the technician the caller asked for. The class already has its own Tabela, so the lookup should use it, as the other remote classes do. Inserir has a second problem. It wraps Motor.conexaoRemota.Insert in Conversor.GetNumero and returns that as the new code. Sibling classes are being moved to InsertGetCodigo, probably because Insert does not give back the generated key on the MariaDB central. I'll make the same switch so that Inserir returns the new row's code.

The same connection change is happening in the other remote central classes, so they all stay consistent. A test should insert a technician, check that the returned code is greater than zero, and then load it by that code to confirm the same record comes back. Invalid codes should still yield an empty TecnicoRemotoCentral.